Saved production state for buildings breaks on machines whose locale uses a comma as the decimal separator. The saved start and paused times pick up extra commas, so Load splits the record wrongly and the queue is corrupted. Saving should produce the same text on every locale.

The save method builds a comma-separated string. It starts with the current product, currentProductStartTime, queueSize, slotSize and currentProductPausedTime, then a "!" separator, then the queued and finished lists. The two times are probably floats, and string concatenation turns them into text with the current culture. On a locale such as German, 12.5 comes out as "12,5". That adds a field, so every later value in the record is read from the wrong position.

The fix is to format both times with CultureInfo.InvariantCulture, so the decimal mark is always a dot. The product ids, queueSize and slotSize are ints and have no decimal mark, so I leave them alone. I still need to check Load: it has to parse the times with the invariant culture too, or it will misread "12.5" on those same machines. A test should save and load under a comma-decimal culture and check that both times and the queue come back unchanged.